The open and save dialogs need file-type filters: one for logs and archives, one for exported objects, one for event logs and one for backups. Each dialog should show only the relevant files, with an "All files" fallback where a user browses for a log. Today the shared constants hold no such filters.

The constants class in ServerManagerLibrary holds shared strings as static expression-bodied properties, such as the event log names Application, Security and System. It has no dialog filters, so any dialog that wants one has to build its own literal. I add the filters here, next to the event log names, so each dialog uses the same text. I keep the same static property form as the existing members rather than using const fields or a resource file. The strings are not localized display text in that sense, and the existing members do not use const.

Each string has to follow the pipe-separated description|pattern form that file dialogs expect. Patterns are joined with semicolons. The broad "logs and archives" filter covers evtx, evt, csv, log, txt, zip, cbx, cbx2 and signed, and ends with All files (*.*). The event log filter lists both evtx and evt. The callers that show dialogs still need updating to use these properties. A test should check that each string has an even number of pipe-separated parts, so the dialog accepts it.